After the shell resets to the main menu, it always runs two frames, while commands run a second frame only when the first one loads a scene. The reset should follow the same rule, so that both paths advance the game identically and cannot drift apart.

Today the reset routine clears _running, sets Time.timeScale to 1, calls SceneManager.LoadScene("MainMenu") and then calls Engine.RunFrame(FrameLength) twice, unconditionally. Run does something subtly different: it runs one frame and only runs a second when RunFrame returns true, because a loaded scene is first drawn after its own first frame. These are two copies of one idea that already disagree. I want a single private helper holding the "one frame, plus the loaded scene's first frame" rule, called by both Run and the reset, with the explanatory comment moved onto it as a summary. Run then calls it and returns Screen().

The edge case is the reset. It now gets its second frame only if RunFrame reports a scene load after LoadScene("MainMenu"). I still need to confirm that RunFrame returns true for a load requested just before the call; otherwise the main menu may not be drawn yet. A test should check two things. After a reset, the screen shows the main menu. A command that does not load a scene advances exactly one frame.